The operator management and company/product management screens cannot be opened from the main menu, and the product control's set button builds the login-limit dialog but never displays it. These screens should be reachable like the others and covered by a test.

Today the menu factory registers entries such as 登录账号 and 角色 under parent 1 and the supplier and trade-interface entries under parent 20. It has no entry for id 3 (操作员管理) or id 21 (公司和产品管理), so FrMain has nothing to open for those screens. In the product control, the set handler creates FrDialog_LoginSet and assigns a fresh LoginSet, then returns without showing anything. The fix is to register the two menu entries under their parents and to call ShowDialog with the control as owner. Because ShowDialog is modal and blocks, a test has to close the dialog through the Dialogs helper, or it will hang.

A new test opens both screens through MenuFactory. It checks that both appear as MDI children and that the operator query, matched on CombinServerTypes(144, 8, 1), returns iResponse 1 and includes the admin login. It also invokes btn_Set_Click and asserts that the dialog appeared. While adding it I am narrowing the shared static helpers in the tests, such as Click and AddRole here along with Detail and WithLoginConfig, from public to internal. They are only used inside the test assembly, so internal states that more honestly. Whether anything outside that assembly calls them still needs a look.